The main window's code no longer builds. Its partial files have drifted apart. Two of them each declare the print page's `PrintWhat` choice, and each gives it different members. Several calls use helper names or argument names that no longer match the helpers they call. This affects the Backstage recent list, the ribbon tooltips, sorting by date, shuffling and completing a month, and opening the Print page.

I want the form to compile again as one consistent class, with unchanged behaviour. A test project also needs to be able to build and open the main window over a lists file, so startup can be checked automatically.

Right now the form's parts disagree in ways the compiler won't accept. When the Backstage opens, this part calls `FillStart` to refill the recent logbooks. `WriteToolTips` calls `Tip(...)` for each ribbon button it describes. The Sort button calls `SortByDate()` with no arguments. Shuffle and Complete call `PreviewChange(forComplete: ...)`. This part also declares `internal enum PrintWhat { Checks, Summary }`. Another part of the same partial class declares a private `enum PrintWhat { Book, Month, Summary }` next to the `_printWhat` field. Two nested types with one name in a single partial class are a hard error. The other mismatched calls probably fail as well, because the helpers they reach for seem to have been renamed or re-parameterised elsewhere.

The cause is drift, not a design problem: the helpers moved on and the call sites did not. I'm fixing the call sites to match the helpers as they stand. Adding shims would leave two names for each thing: a `Tip` that forwards to `SetTip`, a `FillStart` alias, or an overload taking `forComplete`. So the Backstage handler calls `FillRecent`, and every tooltip line calls `SetTip`. Shuffle and Complete pass `complete:`. In the other part, `ShowPrint` gets `showing: true` instead of `ready: true`. I still need to check that `FillRecent`, `SetTip`, `SortByDate(quiet:)`, `PreviewChange(complete:)` and `ShowPrint(showing:)` exist with exactly those signatures.

For sorting, the button is a deliberate user action, so it should report what it did. Hence I'm passing `quiet: false` rather than letting a default decide. `quiet` probably exists so that sorting done as part of another command stays silent, but I'll confirm what it suppresses before relying on that.

For `PrintWhat`, neither nested declaration can stay as it is. I'm taking both out of the form and keeping a single declaration outside it. The other part still uses `_printWhat` and `PrintWhat.Summary`, and it has Month, Book and Summary print buttons. This part names Checks. The single enum therefore has to carry every member the form actually uses, and I need to check that it does before deleting the nested ones.

A few smaller things come along. The `_tips` tuple fields become `Title, Text, Keys`, matching the `(title, text, keys)` the loop deconstructs into. Deconstruction is positional, so this is for readability rather than correctness. The month-tools loop copies `_tips[source]` onto each tool, so every source button must still get its tip before that loop runs. I'm keeping the order of the tooltip calls as is. The other part carries usings for SqlClient, ClosedXML, StratumReports.Data, Printing and Reports that may no longer be needed. I'll only drop them after confirming nothing in that part uses them.

The tests should pin down that the form can actually be built and shown. A helper makes a lists file in a temporary folder, with settings in their own file, and constructs `MainForm(store, settings)` on an STA thread with a message loop. It then pumps until `Loaded` is true. With one odometer month saved, the odometer grid should have exactly one row, and a status panel should show the store's file path. Separately, a lists file containing broken JSON should make `CheckConnection` throw `InvalidDataException` with "could not be read" in its message, so a bad file is refused at startup rather than half-loaded.